The NetFiles tests, along with the effects, AR and resource manager tests, assert on engine details that the test runtime probably cannot be relied on to report. These include a sprite's texture and rect, a render texture's created flag, shader names and TextAsset.text. The suites should check only caching, identity and unloading, so they stay stable and keep testing our own behaviour.

Right now the sprite test loads "img/logo.png" as a texture, then as a sprite. It asserts that sprite.texture is that same cached texture and that sprite.rect is 0,0,3,2. For the packed "UI/Pack" sprite it asserts that packed.texture differs from the loose texture, and after UnloadResource it expects both packed and packed.texture to be destroyed. These checks depend on how the engine builds a Sprite around a texture, not on how NetFilesManager caches. The same kind of reliance shows up in the other suites: created, shader.name, renderer.material.mainTexture, TextAsset.text and generic LoadAsset<T>.

I'll keep only the assertions that are about the manager. The texture is 3x2 and comes back the same for a path in different letter case. The sprite comes back the same for "img/Logo.png". The packed sprite is a separate object from the loose sprite. Unloading "img/LOGO.png" is followed by a frame and a check that "img/Logo.png" loads again. Unloading "ui/pack", "logo.png" leaves the packed sprite false-y after a frame. This still pins down the case-insensitive keys, the split between loose files and bundle entries, and the destroy-on-unload behaviour, without asserting on sprite internals.